In the report page's filters, when a parent choice leaves no divisions or subdivisions, the lists empty out but the report still seems to filter by the earlier pick. Names with characters like < or & also display wrongly in the results table. Both should behave correctly.

When the dropdown cascade finds nothing to show, the code clears ddlDivision and ddlSubdivision, or only ddlSubdivision. It leaves selectedDivisionId and selectedSubdivisionId holding their old values. Later report building probably reads those fields, so it would filter on an item the user can no longer see. I'll set each one to null wherever its dropdown is cleared: only the subdivision in the inner branch, both in the outer branch. I still need to check how the null ids are read downstream, so that null means "no filter" and not an error.

The name cell assigns item.UserDisplayName straight into TableCell.Text, and that text renders as markup. I'll pass the name through Server.HtmlEncode. The date stays as it is, since its "MM/dd/yyyy" format only produces digits and the current culture's date separator. A Literal with encode mode would also work, but encoding in place keeps the row-building code as it is. Tests should cover two cases. First, a division change that yields no subdivisions must produce an unfiltered report. Second, a name like "<b>A&B</b>" must appear literally, both with and without a meeting date.